Each time the mission panel is reopened, tapping a mission button runs the mission selection once more than before, so a single tap triggers it several times. Whenever the panel is shown, one tap should select a mission exactly once, however often the panel has been reopened.

The method that ends with `CheckStars()` also ends by calling `ButtonFunction()`, which loops over `mission` and adds a click listener to each button. This is probably `Initialization()`, which `Awake` calls. `ButtonFunction`'s own doc comment says it is reached from both `Awake` and `OnEnable`. Listeners pile up on each enable, so `ChooseMission` fires once per registration.

I'll take the call out of the shared setup and call `ButtonFunction()` directly from `Awake`, right after `Initialization()`. `Awake` runs once per object, so the listeners are added once. `Initialization()` runs first, so `mission` is already set up when the loop starts. The re-enable path keeps refreshing the state it needs, including the stars, without adding listeners. I could instead clear listeners with `RemoveAllListeners` before adding them, but that does needless work on every enable and would also wipe any other runtime listeners on those buttons. The doc comment on `ButtonFunction` needs updating to say it runs once, from `Awake`.

A test should disable and re-enable the panel several times, then tap a mission button once and check that `ChooseMission` runs exactly once.